The ProcurementContractEditControllerGenerated partial class no longer builds. Several of its generated files each declare the same private AREA_NAME constant, and some also repeat the AreaName and ControllerName overrides and view-element fields. The compiler rejects duplicate members of one partial type. The class should compile again, with each member declared in exactly one place and the controller keeping the "Tendering" area and its view elements.

In this file, the class declares `private const string AREA_NAME = "Tendering"` and six AdvancedPayment view-element fields: `_trAdvancedPaymentRow`, `_tdAdvancedPaymentValueFieldCell`, `_cbxAdvancedPaymentValueField`, `_tdAdvancedPaymentContractPercentageFieldCell`, `_nbxAdvancedPaymentContractPercentageField` and `_lblAdvancedPaymentContractPercentageLabel`. Other partial files of the same class each declare their own AREA_NAME too. At least two of them also override AreaName and ControllerName. C# treats every partial file as one type, so these repeats are duplicate-member errors. The same pattern shows up in SalesContractEditControllerGenerated. I remove the constant and the field block here rather than renaming them, because renaming would leave several competing constants for one area value.

The member declarations need exactly one home, and I still need to confirm where that is. Any code that reads `_cbxAdvancedPaymentValueField` or the other fields must still resolve, or the build just fails in a different place. One removed AreaName override reads AREA_NAME by reflection on the runtime type with DeclaredOnly. So I have to check that whatever AreaName remains still returns "Tendering" and that ControllerName still returns "ProcurementContractEdit". A test should pin those two values and check that the AdvancedPayment elements still render.